In System Options > Events, changing an existing event does not behave the way a user expects. You pick the event in the list, switch its customer type (say from Trade to End User) and press Update. The event is then supposed to act only on new customers of the new type. Event changes are easy to get wrong without anyone seeing it, since the effect only shows later, when a customer is saved. I want Events covered the same way as the other CRM menu jobs, opened from the application menu as a user opens it. Creating an event and amending it should both be checked by what happens when customers are saved.

The jobs class already opens CRM Customers and Campaigns as a user would, but nothing drives System Options > Events. To reach that screen I have to click the System Options item on the main form, find the system menu in the selected tab, and click its CRM Events item. The Events form then sits in the menu's own tab control. If a System Options tab is left open from an earlier test, the screen I find may carry old state. So I want a small helper that first disposes any tab page titled "System Options" and then opens it fresh. It will find the forms with the session's lookup, as the other helpers do.

The scenario I care about has two halves. First, I make an event on the screen. It is called "New trade customer", on table s3CUSTOMER, action Insert, type Trade, with the "Call back" task selected. I press the Add button and expect no message box. I expect the status label to read that trigger NEWTRADES3CUSTOMER was created for INSERT on S3CUSTOMER for type TRADE. The database should hold an agEvents row for the name, linked through agTaskEvents to the Call back task. Then saving a Trade customer through the existing NewCustomer helper should write an agEventAction row for that customer, carrying the event's id. I also pin the table list to s3CUSTOMER, s3ORDERS and s3POMAIN. Selecting the table goes through the box runner, since it probably reacts with UI work of its own.

The second half is where the screen goes wrong. When an event is picked in the grid, frmEvents fills txtEventName and txtTrigName from the record, but it never updates the triggerName field that Update works from. That field probably still holds nothing, or whatever it held before. So Update probably cannot deal with the existing trigger, NewTrades3CUSTOMER. The old Trade trigger would then keep firing after the user has switched the event to End User. The fix belongs where the record is loaded into the form: set triggerName from the loaded trigger name right after txtTrigName is filled. I prefer this to having Update read txtTrigName directly. The field is the form's record of which trigger the loaded event owns, and filling it at load time leaves the rest of the Update path alone.

To pick the event, I focus row 0 of GridView1 and invoke the grid's protected OnClick on its first child control. I do this by reflection, the same way the task test earlier in this class picks a task. Before amending, I check that the form shows NewTrades3CUSTOMER and Trade. That confirms the load ran and that row 0 really is the event just made. This relies on it being the only event in the fresh database, which I should keep in mind if other tests start adding events.

Next, I set the type to End User and press the Update button, again expecting no message box. The label should start with the line about trigger NEWENDUSERS3CUSTOMER. I only check its start, because the rest depends on how the update words the type. The real proof is the behaviour. A new Trade customer must get no agEventAction row at all, which shows the old trigger is gone. A new End User customer must get a row whose event id matches the event as it stands now.

For that last check I look up the event id by name again rather than reusing the first one. That way the test does not assume whether Update keeps the same agEvents row or writes a new one. The header comment of the class also needs to mention System Options > Events among the jobs it covers.